The sync type enum members are being renamed: `MS_Exchange` becomes `Exchange` and `SystemCfg` becomes `SystemState`. This code still uses the old names, so it no longer builds against the updated enum. Exchange backups need to keep dispatching to the Exchange controller, and Exchange syncs need to keep being started, under the new name.

The sync start handler reads a `SyncStart` from the message payload. When the action is Backup, it chooses a controller thread by `SyncType`. A File sync gets a `FileBackupControllerThread`. An `EnumSyncType.MS_Exchange` sync gets an `MsExBackupControllerThread` built with `gMsExchange`. `MsExchangeSync` also passes `EnumSyncType.MS_Exchange` into `startSync`. Elsewhere, the system-state running check is moving from `SystemCfg` to `SystemState`, which suggests a general cleanup of these member names. I'll refer to the new member directly. Adding an alias on the old name would keep the confusing spelling around.

This is a pure rename. If no action or type matches, `thread` still stays null and the sync still ends with errors, so the explanatory comment should use the new name too. The MsEx-prefixed class and method names can stay. The rest of the project probably has more uses of `MS_Exchange`, so I need a full search, including anywhere the enum is serialized by name. A test should check that a Backup `SyncStart` of type `Exchange` produces an `MsExBackupControllerThread`.